The decoy-vault code in VaultService repeats the PBKDF2 iteration count as a bare literal in three places: the decoy unlock path, SetDecoyPassword and HasDecoy. If one copy is changed and the others are not, a decoy password derives a different container key and its decoy silently stops being found. These paths should share a single iteration setting owned by the decoy vault code.

Today each of the three methods calls DecoyVault.ContainerKey with the password, header.VaultId and the literal 200000, then hands the key to DecoyVaultStore. The comment above the unlock call already warns that the counts must match or the decoy is not found. But nothing in the code enforces that: the three copies only agree by convention. DecoyVault already exposes Pbkdf2Iterations, so the natural fix is to pass that value in all three calls and reword the comment to point at it instead of the number. I prefer this over a private constant in VaultService because the iteration count belongs to key derivation, and any other caller of ContainerKey probably should use the same value. Moving the count inside ContainerKey would mean changing its signature, which is more than this needs.

The main edge case is existing vaults. Their decoys were created with 200000, so I still need to confirm that DecoyVault.Pbkdf2Iterations has that value. If it differs, this change quietly orphans every decoy already on disk. A test should set a decoy with SetDecoyPassword, then check that HasDecoy returns true and the unlock path returns a non-null result for the same password. A second test should pin the constant to 200000 so a later edit cannot break existing data unnoticed.